A comment row whose text is taller than the template row keeps changing height. The table is repainted often, and the row jumps between the comment's height and the template height, so it flickers. A tall comment row should keep one steady height that fits its text.

In the cell-painting handler, each cell measures its own text and sets the row height from that. If the text is taller than the current row.Height, the row grows. Otherwise the row goes back to dgv.RowTemplate.Height. In a comment row, the cell holding the comment text makes the row tall. Then a neighbouring cell with short text resets it to the template height. So the cells undo each other on every paint, and the table is repainted often. I could remember the largest height per row, but that would stop a row from shrinking when its text gets shorter.

Instead, every cell of the row should compute the same target height. For a comment episode (Ep.IsComment), I measure Ep.Text with fontComments. For other episodes I keep the cell's own measured size. I compare that against the template height, not against row.Height, so the result no longer depends on the order in which cells paint. A test should load a multi-line comment, check that the row is taller than the template, and then assert that RowHeightChanged does not fire while the form keeps pumping paints.